The mobile plugin no longer builds against the current core automation API. Several core signatures it calls have changed: the attribute descriptor constructor, the capability base constructor's argument for the attribute used to build an element's name, and the glue rule action values and pattern arguments. The plugin needs to compile again and keep registering the same mobile attributes. Each attribute must keep its name, description resource, value type and numeric weight, so that device, app and element trees, and the paths built from them, work as before in recording and in Spy.

The attributes factory fills `NameToAttributeMap` in one long block. Each entry builds an `AttributeDescriptor` from a name constant, a `MobileResources` description, a CLR type and a number: 150 for `DeviceDisplayName`, 10 for `UiEleRealClass`, 0 for the connection-state attributes, and so on. Many of these calls also pass the named argument `IsInternal:`. Most set it to true, for example `DeviceLastConnError`, `DeviceActiveApplication`, `AppDeviceName`, `OSVersion`, `AppVersionName`, `AndroidUiEleRId`, `AndroidUiEleResourceId`, `AndroidTextHintName` and `IosNumberOfSegments`. A few set it to false: `ToggleButtonState`, `WebViewContentOffsetX`, `WebViewContentOffsetY` and `IosSelectedSegmentIndex`. The core this plugin now builds against probably no longer has that optional parameter on the constructor, and a named argument that doesn't exist is a compile error.

The least invasive fix is to drop the `IsInternal:` argument and leave every other argument exactly as it is. I'm not touching names, descriptions, types or the numeric values, because paths and column layout probably depend on them. I could try to reproduce the old flag some other way, for example by filtering these names out after construction or keeping a local list of internal attributes. The code gives me nothing to hang that on, though, and inventing a parallel mechanism in the plugin would likely clash with whatever the core now does. I'd rather match the new constructor shape and check separately how the core decides visibility now.

The false entries are simple. Dropping an explicit false should change nothing, assuming the old default was false. That is probably so, since most descriptors in this file never passed the flag. The true entries are the real edge case. Attributes like `DeviceInvalidConnAttempts`, `DeviceDeviceConnEstablished`, `UiEleRealClass` and `FormType` were hidden before and may now show up in Spy or be offered for path generation. That matters most for `AndroidUiEleRId`, which the Android capability also uses to derive element names. I still need to check how the core now marks or filters internal attributes. If it needs a hint from the plugin in some new form, that belongs in a follow-up rather than guessed at here.

The same core update touches other call sites, and they have to move together or the assembly still won't build. The Android capability passes `AttributesFactory.AndroidUiEleRId` under a parameter name that has been renamed. The mobile glue rules (`MobileDeviceAppRule`, `MobileDeviceUiRule`, `MobileRootDeviceAppRule`, `MobileDeviceRule`) use action values like `changeAttributes` and `extend` that no longer exist, or rely on a default action. They need the current action value, and `MobileDeviceRule` passes its parent and child patterns by name. That file also needs an alias for `MobileDevice` to resolve an ambiguity, probably caused by a same-named type coming in from the core. Other capability classes likely use the renamed parameter too, and I'll search the plugin for it.

The indentation in this block mixes tabs and spaces. I'll keep each line's existing leading whitespace so the edit stays limited to the argument lists.

A test should pin down that the map holds the same set of keys as before, and that each key maps to the same description, value type and numeric value. A table-driven check over a representative sample would do, covering a device attribute, an Android attribute, an iOS attribute and a web view attribute. It should also record how the formerly internal attributes now report their visibility, so any change there is deliberate and visible in review. A build of the whole plugin against the updated core is the other essential check.